Several test classes read the device's saved prefs with the same hand-written line that opens prefs.json in the run's data folder. MenuTests has a private Prefs helper, StoreTests and OptionsTests each have a private Saved helper, and RoundTests and SkinsTests inline the file read. The path and file name are repeated in five places. If the storage location or format changes, each copy has to be found and fixed. Tests should read saved prefs one shared way from the game run, and every assertion on saved values should keep checking exactly what it checks now.

Right now each test class that checks persistence builds the path to the prefs file itself, with File.ReadAllText(Path.Combine(game.Data, "prefs.json")). MenuTests wraps it in a static Prefs, and StoreTests and OptionsTests wrap it in a static Saved. RoundTests inlines it. SkinsTests inlines it inside its own Saved(game, key), which parses the JSON and pulls an int out of the "ints" object. The copies are identical in behaviour. The issue is duplication: the knowledge that prefs live in the run's Data folder under that file name is spread across the test suite.

The natural owner of that knowledge is GameRun. It already exposes Data and Texts() and cleans up the data folder in Dispose. I'll add a SavedPrefs() method there that returns the raw file text. I'll return the raw string rather than a parsed document because almost every caller does substring checks like "\"hardCoins\":5" with Assert.Contains. OptionsTests also compares the whole text with Assert.Equal after the erase-local flow. Only SkinsTests wants structured access. I considered a parsed or typed accessor, but it would force the substring assertions to change form, and the point here is to leave them untouched. SkinsTests keeps its Saved(game, key) helper, since that adds real parsing logic, and simply feeds game.SavedPrefs() into JsonDocument.Parse.

After that, the three private helpers in MenuTests, StoreTests and OptionsTests go away. Their call sites switch to game.SavedPrefs(), as does the inline read in RoundTests. OptionsTests keeps its other helpers, Printed and the options-menu accessor, because they have nothing to do with prefs. Call sites that read the file twice in a row, such as the hardCoins/coins pair in StoreTests, still read it twice. That is the same as today, since no state changes between the two reads. Some of these files may no longer need their System.IO import, so I should check whether anything else in each one still uses File or Path before tidying the usings.

No new test is needed, because this is a pure refactor. The existing assertions are the check. Each one should still see the same file contents at the same moment, including the exact empty-document string after erasing local data. The whole suite should pass unchanged, with Engine.Errors still empty.